When the shared daily map stored on the server names a shooting range that this build has no mission for, the shooting range screen has no defined behaviour, and it could stay stuck loading or show the wrong level. Opening the screen should still reach the main panel. It should select the daily mission the map manager would pick for the server date and display that mission's localized name. The stored shared map should be left as it is, because older or newer builds may still be using it.

Only a test changes here. I want a test that pins down how the shooting range screen handles a daily map id that matches no local mission. The test signs in through the usual fixture (MenuPlay.Start, ServerAnswers) and then writes "range_not_in_build" as the daily map through FirebaseManager.Instance.Db.SaveDailyMap on the main thread. That write has to happen before the screen opens and reads the maps. Otherwise the lookup would run against the map the server answered earlier and the test would prove nothing. Then it goes through the same flow as the neighbouring tests: open the screen, connect to Facebook, answer the time server through WithTimeServer, and decline the invite.

The assertions cover the fallback from both sides. The initializing panel must not stay active. The main panel must be active. PlayShootingRangeScreen.SelectedMission must be the same instance that ShootingRangeMapManager.GetDailyMission returns for the server time, using the weekly mission as the one to exclude. The dailyLevelName text must equal the localized name of that mission. I compute the expected mission from the manager instead of hard-coding an id, so the test keeps holding as the mission list changes. Finally, Map(true) must still read "range_not_in_build". This checks that the client does not overwrite the shared value with its local pick, which would break other builds that know that map. If the screen code does not already behave this way, it will need a look once this test fails.